The portal material code is hard to follow because some names say the wrong thing. The variable holding the brightest grey value of the mark map is called "darkest", and a comment has to admit it. The shader being scanned for colour properties has the unclear name "stamped". Also, the carving path null-checks one texture but then looks the texture up again when carving. Please tidy this so names match what they hold and carving uses the texture it already checked, without changing results.

In the mark-map normalisation, the loop starts a float at 0.01 and raises it with Mathf.Max over every pixel's grayscale. So it ends up as the brightest value, and each mask entry is divided by it so the brightest mark reaches 1. Yet it is called darkest, and the comment spends a sentence correcting the name. I rename it brightest and cut the comment to what the value is and why the 0.01 floor exists: an all-black map would otherwise divide by zero. The arithmetic stays the same. In the tinting loop, the material's shader lives in a variable named stamped, which says nothing. I call it shader. The loop's null guard and its check for the Color property type stay as they are.

In the carving helper, the code returns early when surface is null. It then passes original.GetTexture(property) to Carve instead of surface. The likely intent is that surface is that same texture. I still need to check how surface is assigned above, to confirm nothing transforms or replaces it. If it is the same texture, passing surface ties the null check to the value actually carved and avoids a second lookup. I prefer that to moving the null check onto a fresh GetTexture call, since the variable already exists. The scale, offset, white tint, marks, depth and groove arguments do not change.

Nothing outside this file should need editing. A test should confirm that the normalised mask still peaks at exactly 1 for a map with bright marks. It should also confirm that an all-black map gives all zeros rather than NaN. A third check should show that a carved material's texture is derived from the surface texture, and that a material without that texture comes back unchanged.